Several local variables in the main window's code have misleading names. In the scan handler, two locals holding WIA COM types are named WiaManager and CommonDialog, so they read like type names. In the export handler, a list of pages is called folder. A lock-file path is called mutex, and there is an odd child_d. Some generic lists are spelled with full namespaces while nearby code uses short names. This makes the code harder to read and review. I want clear, consistent names throughout, with no change to behaviour.

This is a readability pass. In ScanClicked, the results of Type.GetTypeFromProgID for "WIA.DeviceManager" and "WIA.CommonDialog" go into locals named WiaManager and CommonDialog. Those are Type objects, but the names look like the COM types themselves. CommonDialog also reads like a framework dialog type name, which is confusing in a window class. I'll rename them managerType and dialogType. That leaves the dynamic instances, manager and dialog, clearly apart from the types they come from. The null check, the WIA-E001 and WIA-E003 messages and the ShowAcquireImage call stay exactly as they are.

ExportClicked filters pages down to those whose ImagePath is set and exists on disk. It stores the result in folder, a name that suggests a directory. The list is then passed to ExportWriter.Save, so exportPages is the honest name. The Count==0 check and the Save call must both use the new name. CleanupAbandonedSessions calls the path to each session's ".lock" file mutex, but no mutex is involved. The code opens a FileStream with FileShare.None to test whether another instance holds the file, so lockFile describes it. ApplyHighContrast has child_d, which breaks the camelCase used everywhere else; childNode fits.

In the rotate code, unitW holds PageWidthPoints during the width/height swap. It is a size in points, not a unit, so widthPoints reads correctly. The swap itself stays as it is. The same block builds an empty region list as new System.Collections.Generic.List<WelsaTec.OCR.OcrRegion>() when p.Regions is null. ReplaceInputPages likewise spells out System.Collections.Generic.List for Words and Regions. Elsewhere the file already uses List<OcrResultData>, IList<OcrLanguage>, OcrRegion and OcrWord without qualification, so the short forms resolve to the same types. Dropping the prefixes makes these lines match their neighbours. I'll keep the null fallbacks, because the comment says a null region list is treated as empty, and the page constructor relies on non-null Words and Regions.

The recognition code in the WelsaTec.OCR namespace has the same style issue. It calls System.Linq.Enumerable.FirstOrDefault(probed) as a static method, and I'll change it to the extension form probed.FirstOrDefault(). That only compiles if the file has a using for System.Linq, which still needs a look. If it's missing, I'll add it rather than keep the long form. The null check on first and the two ConfidenceCalibrator paths stay the same.

Before each rename I need to make sure the new name doesn't collide with anything. For example, dialogType and dialog live in the same scope but are distinct. exportPages must not shadow a field. lockFile and childNode are each declared once in their loops. Any use of an old name I miss will fail to compile, since these are all locals. That gives me a reliable check that no stale reference is left behind.

No behaviour should change, so a full build and the existing tests are the main check. If tests exist around rotation, they should still show that a clockwise and then counter-clockwise rotate restores word and region coordinates, and that the page size in points is swapped. It also helps to check that exporting with only placeholder pages still reports "no_page". Confidence assignment should still fall back when the probe run returns nothing.